Across the mobile app, screens show raw resource keys instead of readable French text. Examples are a part row's checkbox label reading "CorrelatedQtyField", a send button reading "POSTSENDWORKREQUEST", and toasts and dialog titles showing key names. Users should see proper French wording, and the UI tests should check for that wording.

The emulated device currently renders string-resource keys verbatim. In this sync test, after opening work order 1001, the last part row ends with "| 2.00 | 1.00 | [ ] CorrelatedQtyField", so the checkbox label is the key name itself. The cause is probably that the lookup falls back to the key when no localized value resolves. It needs to return the French text instead, which for this label is "Réalisé".

Once the strings resolve, every assertion that pins key names breaks. That includes the send button in the work-request test, the draft-save toast, and the "CheckApkVersion" dialog detection in both the helper Do and SignedInDevice.Execute. The dialog detection matters most: if it keeps matching the old title, the auto-dismiss of the APK version dialog stops firing and later steps fail in confusing ways. I'll update the expected text to the French strings. In this test the assertion should pin the full row ending, so the quantities and the localized label are checked together.